The context-menu handler names in the main form are misleading. The folder menu's "delete this folder" action sits behind a handler called extrToolStripMenuItem_Click. The script menu's "Delete All Folders" action uses deleteFolderToolStripMenuItem_Click. Rename the menu items and handlers so each name matches what the item actually does, without changing behaviour.

Right now extrToolStripMenuItem_Click calls DeleteFolderNode on CurrentNode. It is wired to the extrToolStripMenuItem entry in ctxFolder. The name reads like "extract", which invites confusion next to extractAllFilesToolStripMenuItem. deleteFolderToolStripMenuItem_Click copies CurrentNode's child nodes and deletes them all. It backs the ctxScript item whose text is "Delete All Folders". So the single-folder delete has an unclear name, and the name that reads as single-folder delete actually deletes every folder. I'll rename the all-folders handler and field to deleteAllFoldersToolStripMenuItem(_Click), then give the freed deleteFolder name to the per-folder item.

The method bodies stay untouched; only names move. I must swap them in a safe order so there is never a duplicate member. The designer file also needs updates: the field declarations, the Name strings, the Click subscriptions, and the AddRange lists for ctxScript and ctxFolder. The visible Text and Size stay the same. The tests invoke handlers by string name through reflection, so a stale name would fail at runtime, not at compile time. Those calls need updating. The delete-folder test should hit deleteFolderToolStripMenuItem_Click on a folder node, and the delete-all test should hit deleteAllFoldersToolStripMenuItem_Click on the script node.